The part of the view update that reads the "me" and "mates" sections of an incoming message uses names that are hard to follow: "mem" and "memx" for the player's own block, "max" for the mates value (which reads like a maximum), and "sp2" and "mates2" with numeric suffixes that hint at clashes that aren't obvious. I want these names cleaned up so the handler reads plainly and is easier to maintain. Behaviour must stay exactly the same.

Right now the handler pulls "me" out of the message into `mem` via an out variable `memx`. If it is a dictionary, it replaces `view.Counted` and `view.Here` and sets `Diet`, `Species` and `Growth`. Otherwise the earlier sets stay, as the comment says. It then walks `mates2`, taken from the "mates" entry through `max`, to fill `view.MateInfo` with health and bleeding per id. After the state key check it hands `mem` to `view.Prime.Read` and `statsData.Read`, even when `mem` is null. Nothing is wrong functionally. The names are the problem: `max` suggests a maximum, and the trailing 2s suggest a conflict that is not obvious.

I'll rename `mem` to `me`, `memx` to `im`, `sp2` to `sp`, `max` to `mx` and `mates2` to `mates`. The logic stays as it is, including passing a possibly null `me` into both `Read` calls, so the null handling inside those methods is untouched. I won't reshape the block, for example by moving the `Read` calls inside the null check. That would change behaviour when "me" is absent, and this is meant to be a rename only.

The main risk is C#'s scoping rules. Out variables declared in an `if` condition live in the enclosing block, and a nested scope can't reuse a name from an outer one. So before settling on `me`, `im`, `sp`, `mx` and `mates`, I need to check the rest of the enclosing method and lambda for any local or parameter with those names. The old suffixes may have been working around exactly such a collision. A clean compile is the real check. Existing tests on view updates, such as Counted and Here persisting without "me" and MateInfo being filled from "mates", should pass unchanged.